The prison test helper always stands the angler 2 m from the prison cell. The legendary blood-fish test needs the angler nearer the prisoner than anyone else, so the placement should be adjustable. Callers that rely on the 2 m spot must keep getting it.

Right now `GoToStations` looks up the first entity with `PrisonCell` and `Translation`. It moves the character to the cell's position plus 2 along z and returns the cell. That 2 is a literal, so every test stands in the same place. The blood-fish prison test feeds the prisoner and then checks what `.fishprobe blood` reports. The probe line includes the distance, and the test wants the angler clearly nearest the prisoner. A fixed 2 m gives no control over that.

I'll add an optional float parameter `off` that defaults to 2 and replaces the literal in the z offset. Existing callers then behave exactly as before, which I prefer to writing a second helper. The prison test will pass 0.5 and assert "at 0.5 m" in the probe output. That assertion pins both the placement and the measured distance. I'll update the comment to say the offset is measured from the cell.